When the low hex digit of A7_A6_Hex is a letter, the adjustment hits the wrong values. Even digits A, C and E get stepped down to odd ones, and odd digits B, D and F pass through unchanged, so the generated value has the wrong low bit. Also, if no Ethernet adapter matches, MacAddress2 stays null, and later code may fail on it. The low bit should be cleared correctly, and a missing adapter should give a usable placeholder address.

In the else branch, the code checks the last character of A7_A6_Hex with IndexOf(letter, Length - 1) == 1. That can only be true for a two-character string. The rule it applies is A→9, C→B, E→D, which turns even nibbles into odd ones, and for A it flips more than one bit (1010 to 1001). What the branch seems meant to do is clear the lowest bit of a letter digit. So the mapping should be B→A, D→C, F→E, and even letters should be left alone because their low bit is already clear. I am keeping the existing IndexOf/Remove structure and only swapping the letters. That keeps the two-character assumption exactly as it is now. The checks are case-sensitive, so I still need to confirm that A7_A6_Hex is always produced in uppercase.

For the MAC lookup, MacAddress2 starts as null. If the loop finds no matching Ethernet adapter, null goes on to whatever builds the output. I'll initialise it to "000000000000", a well-formed twelve-digit placeholder, and do the same for macAddress in the other generator so both paths behave alike. A test should feed each last digit from A to F and confirm that odd letters drop by one while even letters stay the same. It should also check that with no Ethernet adapter, MacAddress2 comes back as twelve zeros rather than null.